The two constructors of Zalderex.Fundamental.Time that take a long name their parameter timeMilliseconds, but the value is read as 100-nanosecond ticks past 0001/1/1. The name misleads callers into passing milliseconds, which gives times off by a factor of 10,000. The parameter name and its documentation should say ticks, so the signatures describe what they really accept.

Both Time(long timeMilliseconds) and Time(long timeMilliseconds, System.DateTimeKind timeType) pass the value straight to System.DateTime, which reads it as ticks. The doc comments already say "Ticks of 100 nanoseconds past 0001/1/1 00:00:00", and the body comments try to make up for the bad name by warning that the value is ticks despite the name, and that one millisecond needs 10,000 here. The real cause is the misleading parameter name. Converting the input from milliseconds to ticks would be the other option, but that would quietly change what every existing caller gets. So I rename the parameter to timeTicks and leave the behaviour alone. The single-argument form still leaves the kind Unspecified, and the two-argument form still passes timeType on.

With the new name I can cut the "despite the parameter name" apology out of the comments. I keep the useful facts: 10,000,000 ticks is one second, one millisecond is 10,000 ticks, and the kind is Unspecified. The param tags must also name timeTicks so the XML docs still match. A rename changes no runtime behaviour, but any caller that uses a named argument, timeMilliseconds:, will stop compiling, so I need to search for those. A test should check that new Time(10000000) is one second past midnight of 0001/1/1 with kind Unspecified, and that the two-argument form keeps the kind it is given. The same kind of clarity fix is also being made to ReadonlyList's underlyCollection parameter.